The tree nodes in the data dialog report "no record type" by casting a bare zero to DataRecordType. That magic value hides intent and misleads readers. The code should refer to the enum's named "none" member instead, with behavior unchanged.

Right now DataTreeNode.RecordType returns (DataRecordType)0 as its default. DataRecordTreeNode does the same when Record is null and otherwise passes through Record.RecordType. CanAddChildren compares RecordType against DataRecordType.Folder. The cast is unreadable, and if the enum's numbering ever shifts, the zero could quietly mean something else. I want to use DataRecordType.None in both spots.

The replacement only changes behavior if None doesn't equal zero. So I need to check in the enum's definition that None exists and is zero (or add it there), and that Folder isn't zero. I'll also look for other spots that compare against a literal 0 or cast zero, so they stay consistent. A test should confirm that a base node and a DataRecordTreeNode with a null Record both report None and refuse children.